In the fine-soil correlation block, the Jinan (1985) shear-wave velocity result is stored in a variable named as if it were the seventh pressuremeter modulus. It is written to the "Elastic Modulus (Vs) (m/s)" rows, not the pressuremeter ones. This misleads anyone reading or extending the code, and it throws off the numbering of the shear-velocity variables that follow. The variable names should match what each value is: all the Vs correlations named as a single consistent shear-velocity sequence. The rows, values, labels and formulas written to the Correlations table must not change.

Right now the fine-soil branch computes the pressuremeter modulus correlations in sequence, ending with pressuremetermodulus6 from Agan & Algin (2014). It then computes 121 * Math.Pow(spt + 0.27, 0.22) into a variable called pressuremetermodulus7. That value goes into the table under "Elastic Modulus (Vs) (m/s)" with the Jinan (1985) reference and a V_{s} formula string, so it is a shear-wave velocity, not a modulus. The Vs correlations after it start at shearvelocity for Lee (1992) and run up to shearvelocity13 for Kirar et al. (2016).

The cause is only naming. The Jinan line was probably added or copied next to the pressuremeter block and kept that naming pattern. At runtime nothing is wrong, because each variable is used once, right after it is assigned, in its own Rows.Add call. The cost is readability. Someone scanning for Vs correlations would miss the first one. Someone adding a pressuremetermodulus7 later, for a real pressuremeter correlation, would hit a name clash or misread what the existing one holds.

I'll rename the Jinan variable to shearvelocity and shift every following Vs variable up by one, so the sequence runs shearvelocity through shearvelocity14 in table order. I could instead give the Jinan value a standalone name like shearvelocityJinan and leave the rest alone. But the block already numbers its correlations by position, and a mixed scheme would be more confusing than a clean renumbering. I also considered moving the Jinan line into the Vs group and keeping pressuremetermodulus7 free. That is effectively what the rename does, since the line already sits right before the Vs group. Moving code would add nothing and risk reordering the output rows.

The main risk is a name collision or a dangling reference. The new shearvelocity14 must not already be declared later in the same scope. Any later code that reads pressuremetermodulus7 or one of the shearvelocityN variables by its old name would either fail to compile or, worse, silently pick up a different correlation's value after the shift. I still need to search the rest of this method, including the shear modulus section that begins right after, and any other soil-type branches in the same scope, for uses of these names. If something downstream reads shearvelocity expecting Lee's value, the shift would change its meaning, so each reference has to be checked rather than assumed unused.

Nothing else should change. The expressions, the parameter group text "Elastic Modulus (Vs) (m/s)", the location and reference strings, the formula labels, BH, depth and BHid all stay exactly as they are. The existing comment about the Vs rows matching the Fine-group Parameters row still applies unchanged. I'm keeping this strictly to identifiers so that the table contents stay identical and the rename carries no behavioural risk.

For testing, the useful check is that the Correlations rows produced for a fine-soil sample are identical before and after. That means the same number of rows, in the same order, with the same parameter, location, reference, formula text and computed value. A focused assertion should confirm that for a known spt the Jinan row still carries 121 * (spt + 0.27)^0.22 under the Vs group, and the Lee row still carries the depth-dependent value. That would catch any off-by-one mix-up in the renumbering.